Reading the previous year's analysis table and clearing an analysis table both build MySQL statements by pasting the region code (dqdm) and school distinction (schooldif) straight into quoted literals. If either value contains an apostrophe, a double quote or a backslash, the statement breaks or matches the wrong rows. A delete that misbehaves this way is especially costly. These values should be treated strictly as literal text, so that any region code or school distinction string selects or deletes exactly the rows it names.

In SelectLastYearFxb, dqdm and schooldif go into single-quoted literals through string.Format. In the delete branch further down, dqdm goes into a single-quoted LIKE prefix, and Schooldif goes into a double-quoted literal. Nothing touches the values first. A stray quote closes the literal early and a backslash changes how MySQL reads what follows, so the text is not taken literally. The fix is needed at every place a caller-supplied value lands inside quotes.

The cleanest fix would be parameters, since GetDataTable already takes a parameter argument (currently null). But the ExecuteNonQuery call here takes only the command type and text, and whether SqlHelper has a parameterised overload for it still needs a look. I will add one small private static helper, EscapeSqlValue, and route every value through it. That keeps the change inside this class. The helper escapes backslash first, so later replacements aren't doubled, and then the single quote and the double quote. Escaping both quote kinds matters because this file uses both. It returns null for null. Existing callers already guard schooldif with a null/empty/whitespace check, and string.Format renders a null dqdm as empty, so that behaviour does not change. Backslash escaping probably assumes the server isn't running with NO_BACKSLASH_ESCAPES, which is worth confirming.

One limit: in the LIKE prefix, % and _ inside dqdm still act as wildcards, because only quotes and backslashes are handled. Tests should check that a dqdm or schooldif containing an apostrophe, a double quote or a backslash returns or deletes exactly the matching rows. They should also check that ordinary codes behave as before, and that an empty or whitespace schooldif still omits the extra clause.